When a change order is picked from a file version rather than a file, the change order selector fails to open and the user sees an error. Picking from a file version should open the selector for that version's file, just as it does for a file.

Right now the else branch hands SelectChangeOrder a hard cast of explorerObject to FileExplorerObject. When the selection is a file version, that cast throws, and the old comment admits the error then surfaces to the user. The selector's constructor takes a FileExplorerObject, so I need to give it one either way. The surrounding code already has a `file` in scope, which is probably the file the version belongs to. That means I can use the selection directly when it is a FileExplorerObject, and otherwise build a new FileExplorerObject from `file`.

I'm choosing a safe `as` conversion with a fallback over changing SelectChangeOrder's signature. That keeps the fix inside this one spot and leaves the file-selection path behaving as it does now. Whether `file` is always set before this branch for the version case still needs a look. If it can be null, constructing FileExplorerObject may fail in a new way. A test should pick a change order from a file version and check that the selector opens for the right file. It should also check that selecting a plain file passes the original object through unchanged.